Gesture events in the Monster UI are keyed by several unrelated definitions. This task view subscribes through its own gesture-event set for finger up, long press and finger down, while the shared touch dispatcher and other views are moving to one common set of touch event IDs. The view should listen on the same IDs the dispatcher raises, so its touch handling keeps working, and it should still unsubscribe completely when destroyed.

Today initEvent registers OnFingerUp, OnLongPress and OnTouch with FrameWork.Core.EventManager.addAction, keyed by country.eventSvr.E_GestureEvent.FingerUp, LongPress and FingerDown. The destroy path removes the same three with removeAction, and the comment there says why: these are global events that keep firing after destroy if they stay registered. The gesture dispatcher now raises touch down, up, drag and click under the common FTOUCH_* IDs in EventID. If this view keeps the old keys, it probably stops getting touches, or at best depends on two key sets staying equal. A mapping layer between the old and new keys would only keep the duplication, so I switch the three registrations to EventID.FTOUCH_TOUCH_UP, FTOUCH_LONG_PRESS and FTOUCH_TOUCH_DOWN.

The add and remove calls must use exactly the same key for each handler. A mismatch would leave a global listener pointing into a destroyed view, so I change both places together. I still need to check that EventID defines FTOUCH_LONG_PRESS and that the dispatcher's OnLongPress actually raises it, since the part of the dispatcher I've checked covers only down, up, drag and click. Other listeners on the old gesture keys need a search as well. A test should open the view and confirm a finger down, up and long press each reach their handlers. It should then destroy the view and confirm that later touches no longer call into it.